When saving a criterion fails, the controller quietly puts the posted form back on screen. The user gets no hint that anything went wrong or why. On a failed save the form should come back with a readable message giving the cause, so users can fix it or report it.

In the criterion controller, each of the two POST handlers wraps its save in a try block. The first redirects to the Create action for the entity's EvaluationId. The second redirects to Index. Each has a bare catch that just returns the view with the model. That bare catch is the problem: the exception is thrown away and the user has nothing to read. I'll catch Exception ex in both places. Before returning the view I'll put "The following has occurred: " plus ex.Message into TempData["errorMsg"]. The Evaluation and Response controllers get the same treatment, so the key and wording match across controllers.

A shared layout or view probably reads TempData["errorMsg"]. I still need to check it does, or the message never shows. I'm using TempData instead of ModelState because the error isn't tied to a field. One thing to weigh is that ex.Message for a wrapped exception may be vague, and I'm not unwrapping InnerException. A test should force the save to throw and check that the same view comes back with the model and that TempData holds the prefixed message.